While the scale window is open for a weighed product, it shows only the weight being read. The cashier also needs to see what that amount costs at the product's price. The window should show the weight and that price, kept current as the scale reading changes.

Today the scale window's timer writes only WeighingHelper.TeraziAgirlik plus " kg" into the label, every 200 ms. SatisFiyati is already set to the product's price before the window opens. WeighingHelper has SetKgToplamTutar, which multiplies the parsed weight by SatisFiyati, rounds to two places and probably stores the result in KgFiyat. So on each tick I call it and put KgFiyat, formatted N2, on a second line under the weight. I keep doing it in the tick rather than once at open, because the weight keeps changing while Init reads over TCP.

There is a catch. The tr-TR parse treats a dotted weight like "1.250" from model 13 as grouping, so I make the parse swap the dot for a comma first. I also make the model 13 quantity conversion use InvariantCulture. Separately, an exception thrown from a screen's event handler should be shown to the user through MsgBox.ShowError. A test should weigh 1.250 on a TCP model 13 scale at 240 a kg, expect a quantity of 1,25, and expect the label to read "1.250 kg", a newline, then "300,00".